Three query methods in the data-access base class under ELLEVIO.Dal.Interfaces repeat the same reader loop. Each one stores every mapped row in a throwaway local before adding it to the result list. The loops should read more tightly with the same behaviour, so the repeated pattern is easier to scan and maintain.

Each of these methods opens a reader and loops while reader.Read() returns true. On every row it calls Mapear(reader), assigns the result to a local T entidade, and then adds that local to resultado. The local serves no purpose: it is used once, right away, and nothing else reads it. I want to pass the result of Mapear straight into resultado.Add in all three places. That keeps the order of calls the same, keeps one Add per row, and keeps how a null from Mapear is handled.

I could go further and pull the shared loop into a helper. But the surrounding code in each method probably differs in how the command is built, so I am keeping this to a local simplification. No other files in this change need a look to confirm they match. No new test is needed beyond checking that the existing query tests still return the same lists in the same order.